When the payment gateway posts its answer back, the site checks the gateway's signature. That signature does not cover the lift and service credits, which come back in the additional-info field, so the site cannot tell whether those amounts still match what it sent for the order. The answer should count as valid only when the credits are unchanged for that order, and the gateway-answer test should show that a changed lift credit makes it invalid.

Right now `IsResponseHashValid` compares only the gateway's SHA1 hash. That hash is built from the timestamp, merchant id, order id, result code, message, payment reference and auth code. The ANYTHING ELSE field carries LC, SC, AN and RU as a query string, and none of it is part of that hash. So in the gateway test, the answer reads back as `100001_1|100001|10.5|...|True` whatever LC holds. Only a change to MESSAGE flips it to False.

I would rather not ask the gateway to sign more fields. Instead I will have the site sign the credits itself when it builds the request. The controller already knows the shared secret and the `{0}.{1}` hash-and-secret format. I hash order id, lift credit and service credit, formatted with the invariant culture, and put the result in the additional info under a new CH key. When the answer comes back, I read CH into the `RedirectPayment` and require both hashes to match. Binding the order id keeps the value tied to one order. The new property on `RedirectPayment` has no `[DataMember]`, so it is never sent to the service.

The gateway test has to build CH with the same helper and take LC as a parameter. It should check that the untouched answer is True, that a changed MESSAGE is still False, and that LC raised from 10.5 to 100.5 gives False. The payment-page test should check that CH is present and correct for the amounts it sends. The existing-settings test now sets a CreditsHash for zero credits. I should probably also check how zero is formatted, since a decimal prints the way it was stored.